On the Modify Tax screen, picking a new tax code for a product category and clicking Update is supposed to move that category's invoice lines to the new tax. The lines do get the new tax's id and code, but they keep the old tax's rate. A category moved from a 5% sales tax to a 12% one ends up with lines labelled with the 12% code and taxed at 5%. The invoice's tax is then wrong and disagrees with the code it shows. After Update, each line should carry the new tax's rate. A regression test should cover this.

When Update is clicked, frmChangeTaxType walks the invoice's Detail rows and, for each line whose category has a changed tax, copies three things from the matching CategoryTax row. FKTaxID comes from NewTaxID and Code comes from NewTaxCode, which are both the newly picked tax. TaxRate, however, comes from TaxPer, and TaxPer is the category's current rate, the one the grid was loaded with. So the id and code move to the new tax while the rate stays on the old one. That mismatch is the whole bug.

The CategoryTax row has no column that holds the new rate. It only holds the new id and code that the drop-down writes back. The rate has to come from somewhere else. The ddTax drop-down the code was picked from is bound to a DataSet of taxes that carries TaxRate. Since the pick came from that list, looking up NewTaxID in its first table gives the matching rate directly.

I could add a NewTaxPer column to the category grid and have the drop-down fill it. That would touch the grid's saved layout and the dataset the caller passes in. I could also ask the tax master service for the rate on Update, but that costs an extra round trip for data the form already holds. Reading from ddTax.DataSource keeps the fix inside the Update loop. Rows.Find needs a primary key on that table, so I still need to check that the drop-down's loader sets one on the tax id. If the lookup returns nothing, I fall back to TaxPer so the old behaviour stays as the worst case rather than throwing.

The fallback matters in a few cases. A NewTaxID might not be in the list, for example when the category's tax was left as it was and only the original values are present. Casting DataSource to DataSet assumes the drop-down is always bound that way, and that assumption is worth a look too.

The test has to drive the real form, because the bug lives in how the picked row's data reaches Update. It needs a deployed database and a login so that wsTaxMaster can save two sales taxes, SV5 at 5 and SV12 at 12, and so that ddTax can load them. I'll share one deployed shop across the facts in the class through a static name. Another fact in the suite points the program at its own database, so each fact re-points to the shared shop before running. The invoice is a minimal Detail table with a single line on category 1 under SV5. The categories dataset mirrors CategoryTax with that category at 5%.

The grid's columns normally come from its saved PropBag, which is empty in the test. I'll bind a copy of the categories dataset before Show so that the NewTaxCode column exists. Then the test focuses the NewTaxCode cell, begins editing, selects the SV12 row in ddTax, and raises OnKeyDown with Enter through reflection, the way a user commits a pick. Clicking btnUpdate applies the change. The assertion pins all three values on the line together: the new id, the code SV12, and the rate 12. With the current code, the test should fail on the rate, which would still read 5.